In the Separator setup code, the Text component on the "SubTextBottom" object sits in a local called `txt2`. The name says nothing about its role as the clickable link text, so the block is harder to follow next to `_linkBtn`. Give it a descriptive name without changing behaviour.

When the Separator sets up its bottom subtext, it finds the inactive "SubTextBottom" object through GUIHelper. It then reads two components from it: the InputItem goes into `_linkBtn`, and the Text goes into a local named `txt2`. That Text is tinted to the hover colour at 0.4 alpha, which the comment ties to EnterLinkBtn and LeaveLinkBtn. When `_headlineSubTextBottom` is non-empty, the Text also shows that string. So this is the link's label, and `txt2` hides that. It reads like a leftover counter name and suggests a `txt1` the reader has to go looking for.

I'll rename it to `linkText`, matching `_linkBtn`, and touch nothing else. It is a local, so nothing outside this block can refer to it. The only things to check are that every use inside the block is renamed, including any in the else branch, and that no other local in the method is already called `linkText`. Behaviour is unchanged, so the existing checks on the link's colour and text should still pass. No new test is needed.